The reservation screen in this form no longer builds against the current shared reservation library. Several enum members it uses are no longer valid there: the waiting-list log type, the employee-booking choices for unpaid and subscription bookings, the "no places" return code and the mail mode passed when moving reservations. The form should compile again and behave exactly as it did before. A full class should still offer the waiting list, the unpaid shortcut and subscription choice should still work, and mails produced by a move should still be collected and sent together.

Right now the form refers to LogType.None when it adds a member to the waiting list, to ReservationByEmployeeType.Unpaid for the unpaid-member shortcut and to ReservationByEmployeeType.Subscription when deciding whether to pass myWindow.Subscription. It checks ReturnCodes.NoPlaces after the sale-based Add, and it calls Reservation.Move with MailMode.All while handing in an outbox list. The library's enums now use different member names, so none of these references resolve. The sibling forms are being moved the same way: LogType.noLog becomes LogType.Undefined, and ReturnCodes.CapacityLimitReached becomes MaxPlacesReached. That gives me the mapping to follow.

I map each old reference to the member that has the same meaning. LogType.None becomes LogType.Undefined, in line with the sibling waiting-list caller that moves LogType.noLog to Undefined. Unpaid becomes AddAsUnpaid. Subscription becomes UseGivenSubscription, so the subscription is still passed only for that choice and null otherwise. NoPlaces becomes MaxPlacesReached, so the waiting-list question still appears when the class is full. For Move, the mode must match the loop that follows it. That loop reads myOutboxMails and pairs each mail with myReservation.Member for sending later. The right member is therefore probably MailMode.Collect, so that Move fills the list instead of sending mail itself. I prefer this mapping over adding compatibility aliases to the enums, because the other forms already move to the new names and aliases would leave two names for one value.

Some edge cases need care. The comment near the sale Add says declining the waiting list shows nothing because the else branch skips NoPlaces. That else branch, and the comment wording, probably still mention the old code and need a look, so that a full class is not reported twice. I also want to confirm that MaxPlacesReached is the only code the library returns for a full class on this path. If Collect does not actually defer sending, members would get their mails twice, so I need to check what Move does in that mode.

A test should check four things. The waiting-list prompt appears when Add returns MaxPlacesReached. The subscription reaches AddAsEmployee only for UseGivenSubscription. The unpaid shortcut books with AddAsUnpaid. After a move, each collected mail is paired with the right member and sent once.